When the test form connects to a device, the user's access level gets overwritten. The level is changed to the device-specific value (for example 0 for a meter, 2 for gas or hub) so the right application context name is picked. That device level then stays in effect after the connection attempt, whether it succeeds, fails or throws. As a result, later actions run under the wrong user level. The user's own level should be back in place after every connection attempt, matching how the GGI form already behaves.

The connect routine on this form reads Global.userman.UserLevel into a local permission variable, but that variable is scoped inside the null check and never used again. It then calls UpdateMacAddr(index). Per the comment, UpdateMacAddr sets the UserLevel that UpdateApplicationContextName relies on, so the order matters. After that the routine calls UpdateSapId, UpdateApplicationContextName and deviceClass.CGIConnect, and it returns true if deviceClass.connected is ConnectOk. Nothing ever puts the user's level back. Because the saved value is dead, the device's level leaks into everything that runs after the connection.

I'll lift permission out to the method scope, with -1 meaning "no user manager, nothing saved". Then I'll wrap the whole sequence, from UpdateMacAddr through the success check, in try/finally and restore the level in the finally block. Restoring only on the success path or only before the final failure message isn't enough: the early `return true` and any exception from CGIConnect would both skip the restore. finally covers all three exits. I keep the restore guarded on Global.userman being non-null and permission not being -1, so a missing user manager stays a no-op. UserLevel is written back through a byte cast; it's read into an int here, so it's probably byte-typed, and the existing range should fit.

The order of UpdateMacAddr before UpdateApplicationContextName doesn't change, so the context name is still chosen from the device level. A test should connect as a user with a known level and then check that UserLevel equals that level in three cases: after a successful connect, after a failed connect, and after CGIConnect throws. It should also check that the context name used during the connect still matches the device type.